In the weapon dictionary screen, two early-return guards use a double-negated null check that is hard to read and easy to misread. I want them to read as direct null checks with the same behaviour, so that future edits to closing and page-turn logic are less error-prone.

Two guards in WeaponDictionaly_Screen are written as "not (x != null)". One is in Close, where it bails out before destroying SharedInstance's gameObject and clearing the reference. The other comes after the page-turn animation plays, where it returns early if no ActiveAnimation component is found before hooking act into onFinished. Both read as "return if null" but take a second look to parse. Writing them as "x == null" says the same thing directly. Both operands are Unity objects, so the overloaded inequality operator applies. Its negation behaves the same as the overloaded equality operator, which is also the operator that treats destroyed objects as null. The fake-null handling therefore stays exactly as it is.

I am deliberately not switching to "is null" or "?.". Those bypass Unity's overload and would treat destroyed objects differently. Nothing else needs to change. A test only needs to confirm that Close on a missing instance still returns quietly, and that a missing ActiveAnimation still skips registering the callback.